Closing the main form while frames are still coming back can hang the utility. The receive thread waits on the UI thread to show a line or update the receive count, and the UI thread waits for the receive thread to end. Closing should always finish cleanly.

Right now both SetTextBox_TotalReceive and Add_Message marshal to the UI thread with Invoke. Invoke is synchronous, so the receive thread blocks until the UI thread runs the callback. When the form closes, closing probably waits for the receive thread to end, since the tests expect "Wait for thread end." to be logged. If a frame arrives during that wait, the receive thread sits in Invoke and the UI thread sits waiting for it. Neither can move, so the app deadlocks. The test Dispose works around this today by pumping for 200 ms before closing. That only hides the problem.

Switching both callers to BeginInvoke removes the wait on the receive thread's side, so it can always get back to checking whether it should stop. The cost is that lines and counts show up asynchronously, a little later than before. The WaitFor helper already pumps until a condition holds, so its comment should say BeginInvoke now. I also need to confirm that a queued call landing after the handle is destroyed causes no trouble. The 200 ms pre-close wait can go. Close_EndsTheReceiveThread should send a frame just before closing, and a watchdog should fail the run if closing hangs.